After a ball, the next-delivery tap handler in the in-game controller runs on any frame where the pointer is inside the play area, even with no actual click or touch. So a lingering touch position can start the next ball by accident. The next ball should start only on a real tap inside that area.

Today the branch only checks !isTapHandled, that fun mode is off, and whether gui.Contains reports the pointer inside one of three rectangles. Nothing checks that a press or release happened on this frame. Since Contains probably reads a held or last-known pointer position, the branch can fire without a fresh tap. It then goes on to check moveOut == -1 and that the camera animation is not playing. I will gate the rectangle test on an input edge. In the editor I use Input.GetMouseButtonDown(0), and on device I use GetMouseButtonUp(0), so a touch counts when the finger lifts. Adding this to the existing condition keeps the rectangle hit tests and the later guards the same. Putting it elsewhere would mean touching isTapHandled handling that other paths may rely on.

The scripted match tests that move between balls by position alone now need an explicit tap. In ResultTests that means "tap 500 100" after each ball and before Next in the tied-match flow. A test should show that the next ball does not start without that tap and does start with it.